When FromTheBeginning resets the guide to the start screen, the Back button stays visible. It should be hidden on the start screen, just as it is when Back returns there. Otherwise a stray Back button shows on Lv1. This applies to both the regular and the "_a" controller.

Back_ is turned on when the user moves to the model step (Lv3) and stays on from then on. A comment there says it is hidden again only when Back returns to the start screen. The FromTheBeginning reset turns off Lv4, Lv5 and Lv6 and zeroes the level alphas, but it never touches Back_. So a restart from a later level leaves the button visible on Lv1. The fix is to deactivate Back_ in that same reset block, next to the other SetActive(false) calls. This is better than adding a check in Back's handler, because that would not cover the restart path.

Control_CorrectTwine_a has the same reset sequence and needs the same line. The comments about when Back_ is hidden must mention FromTheBeginning in both classes. The existing reset test already checks level activity and alphas. It should also assert that Back_ is inactive afterward.